The service-operations client tests keep their own copy of the sign-in setup and cleanup already provided by the shared signed-in form test base. That copy restores the connection URL and database path, clears the current sender and chosen certificate, and removes the temp directory. Two copies drift apart over time. I want these tests to reuse the shared base, so cleanup between tests in the "Home" collection stays consistent. Their extra cleanup of the organization files must still run.

Today ServiceOperationsTests implements IDisposable directly. It holds its own HomeDatabase, a temp dir, and saved copies of Client.ConnectionUrl and SettingsHelper.Instance.DBPath. Its Dispose restores those two values, nulls CurrentSender.Sender and Global.certificate, deletes the temp dir, and then deletes the svcops-a.json and svcops-b.json organization files. Its private SignIn sets Global.certificate, calls SynchronizationTests.SignIn, and then writes the certificate into SettingsHelper.Instance.Certificate. The form test base in Tests.Forms restores the same URL and DB path in its Dispose, and probably does the rest of that work and the sign-in as well. So I am keeping duplicated state that can drift.

I'll derive from SignedInFormTests and pass db to its constructor. Its Dispose is not virtual yet, so I make it virtual there. Here I override it, call base.Dispose first, and then delete the two organization files, which only this class creates. I keep SignIn here because it does one extra step, recording the certificate in settings. It hides the base method with new, calls base.SignIn, and keeps that settings write. Composing a helper object instead of inheriting would also work, but the base class already exists for exactly this shape of test.

I still need to confirm that the base Dispose really clears CurrentSender.Sender and Global.certificate and deletes its temp dir. I also need to confirm that base.SignIn sets Global.certificate as this class used to. Otherwise state leaks between tests. The existing tests in this class should keep passing and should leave globals reset for the next test in the collection.